Creating a value-series annotation or a graph annotation from the graph view fails to build, because the annotation types now need the annotation text when they are created. The graph view must give each new annotation an initial text when it is created.

In the graph view, two places create annotations. The select-annotation path adds a `VSAnnotation` keyed by the selected index. The `ContainsKey` check exists because `Add` on a dictionary throws if the key is already there. `AddAnnotationToGraphCommand_Executed` builds a `GraphAnnotation` and then places it at the mouse position, converted into viewport coordinates. Both calls use constructors that no longer match, because the annotation types probably now take the text as a constructor argument rather than having it set later. The fix is to pass `string.Empty` to both, so a new annotation starts blank, as it presumably did before. I'm not inventing placeholder text, because the user is expected to type the content.

Elsewhere, `GraphAnnotationViewModel` now refers to `Graph.MTGraph` by its qualified name. Other callers of these constructors still need checking. A test should confirm that a newly added annotation has empty text and that the duplicate-key guard still holds.